When a problem's text is a set of solution lines such as "x=3<N>x=2<n>", checkSubSolve treats it as a three-part inequality, because the line tags contain "<". It then hands the text to the multi-inequality solver. Such text should pass through untouched, so that solution lines are never misread as inequalities.

checkSubSolve builds a MultiIneqStr from CEqTxt.str and returns an empty StepHolder only when Equal2 is empty. Otherwise it goes on to solve the whole expression as a chained inequality through MultiInequalityOper. Lines of solutions are joined with tags like "<N>" and "<n>". Their angle brackets look like "<" comparisons, so the parser probably finds a second relation and fills Equal2. That sends equation solutions down the inequality path.

The simplest guard is to return early when the text contains "<N>", since that tag only appears between solution lines. I would rather not make MultiIneqStr tag-aware here, because other callers may depend on how it parses today, and that needs a separate look. I'll also update the doc comment to explain the exclusion. A test should check that "x=3<N>x=2<n>" leaves r empty and problemComplete unset. It should also check that "1<2x+1<7" is still solved as a whole.